The filter bars along the top of the report and finance screens have a fixed height. When text is scaled up, or when a narrow window wraps the controls onto a second row, labels, combo boxes and buttons get clipped. The bars should grow to fit whatever they hold.

Right now the tahun ajaran rekap screen builds a FlowLayoutPanel docked to the top with Height = 34. It holds a "Tahun Ajaran" label and tahunAjaranCombo, which is 130 wide. That height only works at one DPI and font size. At higher scaling the combo grows taller than 34 and gets cut off. In a narrow window FlowLayoutPanel wraps its children onto a new row, and that row falls outside the fixed height. I could raise the constant, but a bigger number still breaks under other scaling or wrap conditions. Setting AutoSize = true lets the panel size itself from its laid-out children.

The same pattern appears in the other report and keuangan forms, so each of them needs the same edit. The copy-kelas form also sets Padding(4) and Height = 36, and both of those go. I still need to check that dgRekap, which is docked Fill, keeps the leftover space once the top panel changes size. A check should confirm the combo is fully visible at 150% scaling and that wrapped controls stay visible when the form is narrowed.